When a restorable object is built, its build button's label is changed to "Ready". If the displayer then shows another object that is not finished, the button still says "Ready", even though it may be clickable for building. The label should go back to its normal build text whenever the object is not yet built.

Right now the refresh logic in RestorableObjectDisplayer has two branches. When the object counts as built, it disables BuildButton and sets the child Text to "Ready". Otherwise it only sets interactable from restorableObject.CheckIsDone() and never touches the label. Since the same displayer is reused across objects, or across refreshes, the "Ready" text stays once it has been written. I could hard-code the build label in the else branch. But the text is set in the scene or prefab, so I'd rather read it in Awake before anything overwrites it, keep it in a field, and restore it in the else branch.

Awake runs before the SetSlots coroutine and before any refresh, so the captured text should be the authored one. That assumes BuildButton has a Text child at that point. A test should show an object that is built, then one that is not, and check that the label returns to the original text.